Price validation on this generated model is out of step with PriceIndexRow.Price. Today Price and Previous accept only whole numbers with an optional leading minus. That rejects legitimate decimal prices such as "12.50" and lets negative values such as "-40" through. Both fields should accept non-negative decimal strings, in line with the other price model.

Right now Validate checks Price and Previous against the pattern ^-?\d+$. That pattern allows an optional minus and digits only, so "1200" and "-40" pass and "12.50" fails. The comment next to it even says this differs from PriceIndexRow.Price. That is exactly the mismatch: a decimal price that is valid in one model is rejected here, and a negative price is accepted. I'll switch both regexes to ^\d+(\.\d+)?$. That is digits with an optional fractional part that has at least one digit after the dot, and no sign at all. I'll also rewrite both comments, since they describe the old integer-only rule and would otherwise be wrong.

Previous keeps its null-means-create behavior because the null guard stays. Non-null values now follow the same decimal rule as Price. Edge cases tests should pin down: "12.50" and "1200" pass; "-40", "12.", ".5", "+5" and "" fail; null Previous yields no error. Anything that currently sends negative values will start failing, so callers probably need a look.